The dialog forms' entry methods are being renamed to one consistent naming scheme, and most callers are being updated to match. The tape chart still opens its reason prompt and its check-out dialog by the old method names, given as strings. Once the forms use the new names, those two actions would fail at runtime instead of opening the dialogs. Both should keep working after the rename.

In TapeChartForm, two dialogs are opened through CallByName with the method name as a string. The reason prompt calls "ShowPrompt" on My.Forms.ReasonPromptForm and turns the result into the reason text with CStr. The check-out path calls "ShowCheckOut" on My.Forms.CheckOutForm, passing _fieldValues and AppState.SessionInfo. The other callers move to names like ShowInputDialog and ShowFolioDialog. Those callers bind early, so the compiler checks their calls. These two calls are late-bound, so no build error will appear. They would only fail when the user reaches them, probably with a missing-member exception.

I will change the two strings to "ShowInputDialog" and "ShowFolioDialog" and keep the arguments exactly as they are. I still need to confirm that ReasonPromptForm and CheckOutForm really expose those names with matching parameter lists. A direct call would let the compiler catch a future rename, but I am keeping CallByName here so the change stays small. I should also search for any other CallByName or string-based calls that use the old names. A test should open both dialogs from the tape chart. It should check that neither call throws and that the prompt still returns the typed reason. Both forms should still be cleared to Nothing afterwards.